The P006 and P007 test fixtures no longer build, because the bare name Application in their setup code now resolves ambiguously or to the wrong type. The fixtures need to set the current configuration on the framework's Application singleton again, so these tests compile and run.

The constructor in the P006 test class writes a few sample log files, including an empty sdn_leer.log. It then assigns a new Configuration("P006", _inst, Protokolle path) to Application.Instance.CurrentConfiguration. The unqualified Application no longer binds cleanly. This is probably because another Application type is now reachable through the file's usings or a nearby namespace. I'd rather not reorder usings or add an alias here, since an alias can hide which type is meant. Fully qualifying it as Dorrinex.EnterpriseManager.Foundation.Framework.Application makes the intended singleton explicit and doesn't touch anything else the file imports.

The P007 fixture has the same line, so it gets the same qualification. Other test classes that set CurrentConfiguration the same way probably need it too, and I still need to search for them. Behaviour stays identical: same configuration name, install path and log folder. The test is simply that these fixtures compile again and their existing assertions still pass.